The tutorial name-input screen still refers to the HTTP error type under the old PlayNext namespace. The project's networking types now live under ZaldeTia, so this view no longer matches the rest of the code. Its references need updating so the tutorial name-submission flow builds and keeps handling errors as before.

In TutorialNameInputView, CallUpdateTutorialStatusAPI declares its error holder as PlayNext.HTTP. When the status code is 409, it deserializes the response body into PlayNext.HTTP.Error and shows error.error.message in a dialog. Other files are already moving to ZaldeTia.HTTP: the matching-room cancel callback in EntryReceptionView takes a ZaldeTia.HTTP, and several models now alias HTTP to ZaldeTia.HTTP. So the PlayNext names here probably no longer resolve, or at least disagree with the rest of the project.

I'm fully qualifying the type as ZaldeTia.HTTP and ZaldeTia.HTTP.Error. I'm not adding a using alias because this file already spells the names out inline. The behaviour must not change: the 409 branch still reads DataAsText and shows the server message, and other errors still take the else path. I still need to check that ZaldeTia.HTTP.Error has the same error.message shape. A test should check that a 409 reply still puts its message in the dialog.